The MP4/JPEG export code is hard to follow because several names and comments say something other than what the code does. The frame-count variable is named as if it always came from ffmpeg's progress line, yet it can hold an ffprobe count. The tolerance is called a raw delta. The two bytes after a start code are named as class bytes. One comment still calls the report JSON. Please make the names and comments describe the real behaviour, so the next person changing the frame-count validation or the record filter reads it correctly. Behaviour must stay exactly the same.

This pass is purely about names and comments in the export class. Nothing here should change what gets extracted, encoded or validated. What matters is that the names stop contradicting the comments that already sit next to them. In the record loop, the comment says bytes +4 and +5 of a record are the first two bytes after the 4-byte start code. The locals reading them are still called classByte and classExByte, which suggests some container classification that the code never does. I'll rename them firstNalByte and secondNalByte. They feed the 0x0A meta-tag check and IsAllowedVideoRecord, so the call sites change only in the argument names.

The frame-count block is the most misleading. ffmpegLineCount starts out as the value parsed from ffmpeg's final progress line. When that parse fails, the code asks ffprobe through TryReadNbReadFramesViaFfprobe, stores the answer in probeN, and then copies probeN back into ffmpegLineCount. From then on the "line count" may really be an ffprobe count, and that same value goes into FfmpegReportedFrameCount and into ValidateFrameCount. One variable, reportedFrameCount, assigned straight from the ffprobe call, is both shorter and honest. I have to keep FfmpegFrameLineParsed set from HasValue before the fallback runs, so it still records whether the ffmpeg line itself parsed. Moving the assignment ahead of the stderr-append step is harmless, because that step only uses ffprobeMsg and ffmpegStdErr and never the count.

rawDelta becomes allowedDifference. The comment above it already calls it the allowed gap between JPEG files and reported frames. The three branches stay as they are: max(10, ceil(5%)) of the file count for a watermark on a variable-rate stream, 2 for a watermark alone, and 0 otherwise. In the Auto re-encode fallback, reencodeArgs2 becomes secondPassArgs, because the "2" only ever meant "the second ffmpeg run". The stderr concatenation and the ValidateOutput check stay as they are.

Two comments also need fixing. The header over the report block says "Export report JSON + frame count validation". The block actually writes the jpeg.txt report carrying the validation result, so the comment should say that. The "── Step 1 ──" banner before the G2FDb-guided parse implies numbered steps that the method doesn't keep up, so a plain description is better. Alongside this, the header parser is getting an enum for record types and a named aux-section size in place of the 0x05/0x07/0x0A/0x0C and 576 literals. That is the same kind of cleanup, and nothing in this file depends on it.

I considered folding the ffprobe fallback into a helper that returns the count together with the message. That would spread a pure rename into a structural change, and the stderr-append logic reads fine inline. I also kept the explicit if/else-if/else for the tolerance rather than a conditional expression, since each branch lines up with a case in the comment.

Tests should pin down that nothing moved. With a parsable ffmpeg line, FfmpegFrameLineParsed is true and the reported count equals the parsed value. Without one, the flag is false, the ffprobe count is reported and validated, and the ffprobe message is appended to stderr. The tolerance cases should give 0, 2, and 20 for 400 files with a watermark on a variable-rate stream. The meta filter should still drop 0x0A-prefixed meta records, and the Auto path should still fall back to re-encoding when validation fails.